Every restaurant report handler carries its own private copy of the same helper. That helper turns a bare hour such as "8" into "8:00", so that the time is read as eight hours and not eight days. The complimentary items, credit sales, daily sales chart, expenses total and day-end POS handlers all repeat it word for word. The copies can drift apart, and a fix made in one would be missed in the others. The bare-hour handling should be defined once and used by all these handlers, with no change to how start and end times are interpreted.

Right now the complimentary items handler defines a private static BareHourAsTime. It trims the input and checks it with int.TryParse under NumberStyles.None and the invariant culture. If that succeeds it appends ":00", and otherwise it returns the trimmed string. The handler passes StartTime and EndTime through it before calling TimeSpan.TryParse, then adds the result to the date part of startDate or endDate. The same helper appears verbatim in the credit sales, daily sales chart, expenses total and day-end POS expense and income handlers. Without it, TimeSpan.TryParse would read "8" as eight days.

I'll delete each local copy and call a single shared BareHourAsTime on MovementQuery, brought in through the QuickSalesReport.Common namespace. I'm choosing MovementQuery over a new utility class because it already lives in a common area that report code reaches into. Its BareHourAsTime probably needs adding, or making accessible, with exactly the current semantics. Any difference, such as accepting a sign or surrounding whitespace differently, would quietly change report ranges. The call sites keep the same IsNullOrWhiteSpace guard, invariant culture, and fallback of leaving the bound at the bare date when parsing fails. The other behaviour around the call sites, such as the day-end handler pushing endDate to the next day when there is no end time, stays as it is.

Tests on the shared helper should pin down a few cases. "8" should become "8:00", " 8 " should become "8:00", and "08:30" should pass through trimmed. "-8" and "+8" should not gain ":00", because NumberStyles.None rejects signs. At handler level, StartTime "8" should put the start bound at 08:00 on the start date and not eight days later. Also worth checking: no handler still refers to a removed private copy, and every file has the new using directive.